The special-offer tests fake their purchases. They put "starter_pack" and "special_offer" straight into the bought-offers list and stamp the last-bought time by hand. Nothing checks that buying a pack from its window actually records it. The server-offer timer test also invents all three of its offers, ignoring what the server already provides. I want both tests to run on the real flow: each pack bought through its own offer window, paid and validated, and the server's own offer present at start. Then a broken purchase path or offer load fails the tests.

In the first test, the rotation of picked offers is checked. Then the test marks ten multiplayer matches played, adds both pack IDs to GlobalData.ApplicationData.BoughtOffersList and calls offers.AddLastBoughtTimestamp(true) itself. After that it asserts GetNewActualOffer returns null. This proves the manager reacts to a bought list, but not that a purchase fills it. I'd rather loop over offers.SpecialOffers and open WindowID.SpecialOfferWindow with each pack as the argument. The store then pays the next purchase and the server accepts the next receipt, and the window's PurchaseButton is clicked. A few frames let the callbacks finish. The assertion then becomes that BoughtOffersList equals exactly "starter_pack", "special_offer" in that order. That order relies on SpecialOffers yielding the packs in that order, which is probably worth a look. The later GetNewActualOffer null check then depends on the recorded purchase, not on hand-set data. The 37-hour timestamp step that follows still overwrites LastOfferBoughtDT, so it keeps working.

In ServerOffersRunOnTwoTimersAndLeaveWhenTheirTimerExpires, three offers "a", "b", "c" are appended to AvailableOffers. The manager probably already holds the server's offer after start. I first assert that AvailableOffers is exactly "income_x2", then add only "b" and "c". That keeps three offers against the two timers, so the "ServerOfferTimers are all set or not assigned" error still fires. Any later checks that refer to "a" need a look, because the first offer is now "income_x2".